The title screen starts the game on any tap or on the A key, always going to the saved map, or to the start map if there is no save. There is no way to choose. A player who has a save can't begin a fresh game, and a player who has cleared the game can't carry progress over.

The title should offer commands instead. Continue appears only when a play save exists. New game asks for confirmation twice when a save exists; answering no keeps the save untouched. New game then starts clean on the start map and replaces the old save. The carry-over command appears after a clear.

Today the title scene's Update watches for a clicked touch or an A key press and calls GameStart, which loads the save's map, or the start map when there is none. The old test only checks that a tap reaches FieldScene with no engine errors. Nothing lets the player choose between continuing and starting over, so a new game is impossible once a save exists. The fix is to build real UI on the title in its scene content: a Command panel with Continue, NewGame and Transfor buttons, and a Check window with Text, Yes and No. TitleScene fills in the texts and shows or hides each command. Continue shows only when IsCheckSaveData reports a play save, and Transfor only when NewGamePlus is set.

I want the check window driven by a single locale text ID kept in exData, with -1 meaning we are back at the commands. That lets the two confirmation steps of a new game reuse one window. The first step is TITLE_NEWGAME_CHECK_ID and the second is TITLE_NEWGAME_CHECK_2_ID. Yes and No take their labels from the next two IDs, the same way the field's yes/no windows now do. A separate window per prompt would double the content builder for no gain.

The edge cases matter. Answering No must close the window without touching loaded data, so party, gold and the save stay as they were. Yes then Yes must reset the play data: party slot empty, items zero, gold zero, event flags cleared. The game must also place the player on InitScene's start map, which is why the title needs a startMapID set from InitSceneContent.START_MAP_ID. It must start at the start tile rather than the saved map, and the old save should be overwritten, presumably by the first autosave after the new game begins.

The test replaces the tap test. It goes to the field, walks, and sets party, item, gold and flag 301. It autosaves and then returns to the title from the data directory. It checks that the Continue label is correct and that Transfor is absent. It presses NewGame then No and asserts the window closed and the data is kept. It presses NewGame, Yes and Yes, waits for the field, and asserts the start map, tile (4, 4), the cleared values and the cleared flag. Finally it reloads the title and confirms the old save is gone, with no engine errors.